Calling ExistClaim on a user context that has no claim set for the current application throws a NullReferenceException. It should simply report that the claim does not exist and return false. Callers probably use it as a permission check and expect a boolean, not a crash.

Both ExistClaim overloads take FirstOrDefault over UserApplicationClaims, matching on CurrentApplication.Id, and then read .Claims on the result. When no entry matches, that result is null and the call throws. The doc comment even records this as the behaviour. I want a missing claim set to mean "no claim". The smallest fix is to null-conditionally access Claims and coalesce the result to false. That keeps the existing rule that only the first matching entry is checked, and it keeps exact key/value matching. I am not switching to Any across all entries, because that would change what gets checked when several sets share an application. The summary comment also needs updating to say the method returns false.

A new UserContext probably has no claim sets and perhaps no CurrentApplication. I need to check how those properties are initialised. If CurrentApplication can be null, reading its Id inside the lambda would throw once the list is not empty. If the list itself is null, FirstOrDefault would throw too. The test should check that a freshly constructed UserContext returns false for both overloads.